When a saved filter is restored with ids that the loaded lists no longer hold, for example a deleted business unit or crop year, the filter description breaks instead of showing the generic label ("Anos", "Unidades de negócios"). The screen should treat those ids as if nothing were ticked. Separately, after showing the odometer/hour-meter history, the busy cursor should always go back to normal, even after an error.

Today NomesDosAnosAgricolas and NomesDasUnidadesDeNegocios fall back to the generic label only when the saved id list is empty. If the list holds ids that match nothing in AnosAgricolas or UnidadesDeNegocios, nomes ends up empty. Its count is not 1, so the code reaches the "first + count" branch and calls First() on an empty list, which throws. Saved preferences can easily outlive the records they point to. So I will base the guard on whether any cached item matches the saved ids, not on whether the id list is empty. This one check covers both the empty list and the list with only stale ids, and leaves the single-name and multi-name paths as they are. A partial match (some ids valid, some stale) just shows the valid names. The sibling view models with the same pattern, covering crop years, business units, farms and categories, need the same guard. A test should save a preference like IdsUnidadesDeNegocios [999], build the view model, and assert the generic label. Another should combine stale year ids with categories filtered but no ids, and check that both labels appear and no message is raised.

In the method that calls ApresentaHistoricoDeHorimetroOdometro, errors go to showMessage. Nothing in that method resets the cursor, probably set to busy earlier. I will add a finally that calls showDefaultCursor, so the cursor resets on success and failure alike.